The fade and title-character timing math in this file is cluttered with explicit numeric casts that the compiler's promotion rules already make redundant. That noise makes the timing formulas hard to read and review. Please remove the unnecessary casts so the arithmetic reads plainly. Rendering must stay exactly the same: the same per-character fade-in start times and the same mode-change fade rates.

In the title block, each character's beginTime is the title start plus msecTitleCharBeginTime plus (msecTitleCharDur − msecTitleCharFadeinDur) scaled by i over charCount. Both i and charCount are cast to double. Once i is a double, charCount is promoted anyway, so the second cast adds nothing. In the mode-change fade-out and fade-in code, rate casts msecProgressTime and the nullable begin time's Value to double before subtracting and dividing by the duration. I'm fairly sure msecProgressTime is a double here, since Update takes a double in the related figure code. If so, the subtraction is already floating point and those casts are noise. I still need to confirm the declared types of msecProgressTime and the fade begin-time fields in this file. If they were integral and the durations integral too, dropping the casts would silently switch to integer division and break the fades.

I'm keeping this to cast removal only. I'm not restructuring the formulas, even though the fade-out and fade-in blocks duplicate each other, because the goal is no behaviour change. The same tidy-up goes into the sibling files where float and Vector2 casts are redundant. A test should pin beginTime for a few values of i, for example i = 0 and the last index. It should also check that rate is fractional midway through a fade and clamps to 1 past the end.